Counting alarms with GetAlarmCount fails when the condition includes a level filter given as text, such as "+3". The level handling only accepts the dictionary form that GetAlarmCountForMultipleCondition passes. Both forms should work and count the right alarms.

At the moment the "@LEVEL_ID" branch casts the condition value straight to Dictionary<string, object> and flattens it to text with DirectoryInfoExtensions.ToString before it parses the prefix. The existing comment says any other type throws at that cast. The multiple-condition path hands over a dictionary like { "+": 3 }, so that path works. GetAlarmCount hands over plain text like "+3", and that is what breaks. The prefix parser after the cast already takes text: "+3" gives ">", "-#3" gives "<=", and "3" or "=3" gives "=". So the only thing needed is to reach that parser with a string.

My plan is a type check. A dictionary still gets flattened as it does now. Anything else goes through ToString(). This keeps the current dictionary behaviour exactly and does not touch the parser, which is simpler than making the two callers agree on one shape. A boxed number such as 3 will also become "3" and match with "=". A null value would still throw, but that is probably out of scope. Tests should cover a text level through GetAlarmCount and a dictionary level through the multiple-condition call. Each should check which alarms come back.